The project's scripts produce compiler warnings that methods such as Start, Update and stageClearIconDisplay in BtnFrameInOut (and similar ones in StageExitButton) are marked as hiding inherited members that do not exist. The warnings clutter the console and should be gone, with behaviour unchanged.

BtnFrameInOut derives from MonoBehaviour and declares Start, Update and stageClearIconDisplay with the `new` modifier. MonoBehaviour has no accessible members with those names: Unity finds Start and Update by name rather than through inheritance, and stageClearIconDisplay is the class's own method. So `new` hides nothing, and the C# compiler warns (CS0109) on each of these declarations. Changing them to `override` is not an option, because there is no base method to override. Suppressing the warning with a pragma would only hide a modifier that is wrong. The clean fix is to drop `new` and keep the methods public and otherwise untouched.

Unity's lookup is by name, so Start still clears Game.isPanelStageClear01, and Update and the icon logic keep running as they do now. StageExitButton has the same pattern on Start, Update, BtnSelect and StagePlayInit, so I fix it alongside. Other scripts probably share the pattern and still need a look. The check is a build with no CS0109 warnings for these classes and unchanged behaviour in play mode.